The agent registration test leaves files behind in /var/xdl/vda. Its cleanup removes only the key file and ListOfDDCs.json, but the agent also writes other state during a start, such as policies. Leftovers can change how later tests or runs behave. The test should remove everything the agent wrote during its run while keeping files that were there before it began.

Right now the test deletes keydata.json before it starts, because a key kept from an earlier start would not be registered again. In its finally block it then deletes that same key file and ListOfDDCs.json by name. Anything else the agent keeps from this start, such as its policies, stays in /var/xdl/vda. Naming each file in the cleanup is fragile, since every new kind of persisted state means another line to add. So after deleting the stale key I record what Directory.GetFiles returns for the directory. At cleanup I delete every file that is not in that list, using Except. Files that were there before the test, apart from the key, survive, and whatever the agent wrote is removed.

The keyData constant is no longer needed, so the path can be written inline. If the agent overwrites a file that already existed, this approach keeps it because its name is in the list. That is acceptable, although the file's contents may have changed. Except needs System.Linq, and I still need to check that the file imports it. Subdirectories are not covered, because only files are listed.